A continuous measurement is supposed to stop by itself once its total time (one hour by default) has run. Nothing currently checks this. A regression could leave the device measuring past the hour, drop the last minute from the CSV, or keep writing rows after the end. Any of these would corrupt users' records without anyone noticing. I want this end-of-run behaviour pinned down.

The existing continuous measurement tests cover what gets written while measuring, for example items at a limit being written as dashes. None of them runs a measurement to its end. I plan a test that starts the device, reaches FormNo15 through FormNo2's pictureBox2_Click, and taps StartBtn_Click. It then disables timer1 so only my own calls to timer1_Tick advance time. That keeps the test deterministic, and it makes the 3600 ticks an exact second count rather than something that depends on wall-clock time. Before ticking, I assert that Normal.TotalTime is 3600 and that StartBtn is disabled.

The edge case that matters is the boundary. At tick 3599 Normal.Status must still be 1. After tick 3600 it must be 0, Normal.TimesCnt must be 60, and StartBtn must be enabled again. The file named from Normal.SaveFileName plus ".csv" must hold the final minute. I expect 7 + 60 * 3 + 1 lines, which covers the header and three lines a minute. One further tick must leave that count unchanged, so that nothing is appended after the end. No production code needs to change for this.